The intruder pages recognise the intruder type by comparing the type text against an enum member name, but each page spells that name differently: TIS/TCP here, Intruder/Adsb, TIS_B/noTIS_B, eDynamic/eStatic or Intruder/Interrogator elsewhere. A type string that works on one page can match nothing on another. When that happens, the edit is silently dropped, or the page falls back to TCP defaults. Every page should accept the same two spellings, "Dynamic" and "Static", so that the dynamic and static branches behave the same across the whole editor.

Every handler in this file follows the same pattern. It gets `typex = typeof(AlvaLor.eIType)`, then compares the incoming `itype` string to `System.Enum.GetName(typex, AlvaLor.eIType.TIS)` and to `GetName(typex, AlvaLor.eIType.TCP)`. Whichever branch matches picks the data. The TIS branch uses intruder table 3; in the table-index routine it also sets `intrudertableIndex = 49` and `indextable = 3`, and in the query builder it builds the query on INumber and MNumber. The TCP branch uses table 2, sets 48, and builds the INumber-only query. The handlers affected are the mode setup, the table-index setup, the query builder, `ChangingTargetPayload`, `ChangingIntruderAGState`, `ChangingIntruderNIC`, `ChangingIntruderUplinkFB` and `ChangingTargetAltitudeType`.

The matching depends only on the member name used as the reference. The other pages compare the same kind of string against different member names of `eIType`. So "what string means dynamic" is decided per page rather than once. The comparison is an exact, case-sensitive string equality. A string produced for one page's naming therefore falls straight through both ifs on a page that expects another name. The result is no update, a TCP default mode, zero indexes or an empty query, and no error anywhere. The change I want is to make every page compare against one pair of names, `Dynamic` and `Static`, so the type text means the same thing everywhere.

I am deliberately changing only the comparison side. The branch bodies keep their internal identities: `mode = AlvaLor.eIType.TIS` or `TCP`, `GetINumber(AlvaLor.eIType.TIS, ...)`, and `UpdateIntruderData(3, ...)` or `(2, ...)`. Those values drive the scenario lookups and table selection, and rewriting them is a separate concern with more risk. I could instead parse the string with `Enum.Parse` or map it through a table. That would change the failure mode from "nothing happens" to an exception, or require a new helper. Keeping the existing `GetName` equality with the new member names is the smallest change, and it matches what the other pages are getting.

Edge cases stay as they are, only keyed on the new names. A string that is neither "Dynamic" nor "Static" still leaves TCP as the mode, the indexes at 0 and the query empty. I am updating the comments that describe this. The two checks remain separate ifs rather than if/else, and since one string equals at most one name, at most one branch runs. One consequence is important: a caller still passing "TIS" or "TCP" now falls into the default path. I need to check where `itype` comes from, probably a type combo's item text or a stored value. Those sources must now produce exactly "Dynamic" and "Static", with that casing. Whether those members exist on `eIType` is part of the wider change, and I'll confirm it builds.

The other pages make the same switch, and every handler in this file has to move together. If one is left on TIS/TCP, its page silently ignores edits. I'll search the project for any remaining `GetName(..., eIType.TIS)` or `GetName(..., eIType.TCP)` comparisons on the type string. Uses of those members as values, as in the `GetINumber` calls, can stay.

A test should pin down several things. "Dynamic" yields TIS mode, indexes 49 and 3, and the INumber plus MNumber query. "Static" yields TCP, 48, and the INumber-only query. "TIS", "TCP", lower-case "dynamic" and an empty string all give the defaults. For an update handler, "Dynamic" should write to table 3 with `idfield`, "Static" to table 2 with `isfield`, and any other value should write nothing.